The animal selection popup is hard to read because its locals use vague throwaway names. The three ability values have names that may not say what each value really is. The voice-clip index and the "previous animal" type in the purchase check are unclear too, and one Destroy call carries a needless cast. I want the popup's code to say what each value means, matching the cleanup being done in the bird, uniform, wallet and weapon popups. Nothing the player sees or hears should change: the same ability text, voice clips, purchase gating and messages.

In Popup_Animals, the refresh path declares three floats, fills them through AbilityData.GetAnimalAbilities by ref, and formats them, each times 100 with "N2", into the "AnimalAbility" localized string. The names TmpSpeedUp, TmpRateOfReward and TmpRateOfEXP tell a reader little. They may also not match what the ability slots hold. I plan to call them movingSpeed, leagueBonusRate and goldBonusRate, in the same positional order. That order still needs checking against AbilityData's signature and the "AnimalAbility" format string so the labels stay honest. The same method copies SelectedType into TmpIndex and turns 9 into 5 before it builds the "Audio/Voice/Animals/" path. It is really a voice-folder index, so voiceIndex is the clearer name.

The purchase check looks at SelectedType - 1 when SelectedType is above 0. It loops over GameData.animals to see whether that type is owned. If it isn't, it plays "Audio/Etc/CanNot", builds a "NeedToBeforeAnimal" message naming the previous animal, shows it with CreateMessageBox_OK, and returns false. I plan to rename TmpType to previousType and TmpString to message. The loop, the break, the SelectedType > 0 guard and the return values stay as they are. The cleanup loop's Destroy((UnityEngine.Object)items[i].gameObject) casts a GameObject to its own base type, so I can drop the cast without changing which overload is called.

I'm choosing plain renames over any restructuring, such as pulling the 9-to-5 voice remap into a lookup or folding the ownership loop into a helper. A pure rename keeps the review small, can't change behavior, and matches how the sibling popups (Birds, Uniforms, Wallet, WalletCash, Weapons) are being handled. Each rename must catch every use in its scope. Voice index, previous type and message each have a declaration plus one to three uses, and the compiler will catch any I miss.

Since the behavior is meant to stay the same, a test should pin down the things players notice. It should check that the ability label for a given type shows the same three percentages in the same order. It should check that selecting type 9 still loads a clip under folder 5 while other types use their own number. And selecting an animal whose predecessor isn't owned should still play the refusal sound, show the message naming the previous animal, and return false, while type 0 skips that check.